When an import file has a blank line after its records (for example, a trailing empty line at the end of an Automata file), the converter adds the previous record to the XML a second time. Blank lines should add nothing, so the output holds exactly the items that are in the file.

In the read loop, each pass reads a line into akt_rec and converts it from code page 1250. It then goes into the non-blank branch only when the line has content. After the inner block, xml.AddRecord() runs whenever utolso is true. The flag is never cleared at the start of a pass. So once any record has set it, it stays true, and a blank line falls through to AddRecord with the old record still in place. That gives a duplicate. The fix is to reset utolso to false right after each line is read. Then only the non-blank branch can arm it, assuming that branch is where it gets set to true, and skipped lines add nothing. I prefer this to guarding AddRecord with a second emptiness check, because the flag already means "this line produced a record" and should say so on every pass.

The existing comment describes the old behaviour, so it needs updating. The Automata test should end its source with an empty line and still expect exactly two items. It also needs a look at whether anything else reads utolso after the loop.